The `controller_mode` enum carries old alias names (POS, IK, CT_POSITION, CT_DISABLED) next to the canonical ones, and the bone and morpho-generator enums carry the same kind of aliases. Callers mix the two naming schemes. The aliases should go, and every caller should use one consistent set of names so the enums stay unambiguous and easy to read.

Right now the puppet component defaults `m_tipMode` to `controller_mode.POS`. When it sets up the controller it puts every target in `POS`, then switches the waist target to `controller_mode.IK`. In the enum, `POS` equals `pos` and `IK` equals `disp`, the full displacement an IK target follows. Once the alias members are deleted from `controller_mode`, these references stop compiling. So I map each one to the member it already aliased: `POS` becomes `pos` and `IK` becomes `disp`. Behaviour does not change, because the underlying values are identical.

Mapping IK to `disp` by its value is the right call. Guessing a meaning from the old name would be wrong. Keeping the aliases marked obsolete would leave the ambiguity in place.

The serialized `m_tipMode` field stores the integer value, so existing scenes probably still load correctly, though that is worth a check. Other callers also need updating, for example `TargetParameters` with `CT_POSITION`/`CT_DISABLED` and the morpho editor. A test should confirm the waist target ends up in `disp` mode and all other targets in `pos` or `m_tipMode`.